When rebinding a guest to a different physical card, the flow checks that the card being unbound exists but never checks the card being bound. If the new card ID doesn't exist, the operation should stop and return a clear "card to bind not found" message instead of continuing.

Right now, after confirming the old card exists, the code goes straight to querying FTHIRDPARTYID from T_CRM_GUESTCARD for newGuestCardId with DBUtils.ExecuteScalar and a string default, then calls Trim on the result. If no row matches, the scalar likely falls back to string.Empty. That makes a missing card look exactly like an existing card that simply has no third-party ID. The flow probably carries on and binds to a card ID that doesn't exist.

I'll mirror the unbind-side check. A count query against T_CRM_GUESTCARD by FID, passing newGuestCardId through a SqlParam, with a failed ResponseInfo "未找到要绑定的实体卡。" when the count is zero or less. I'm leaving the existing interpolated FTHIRDPARTYID query as it is to keep this change small. A test should assert that a nonexistent new card ID returns Result false with that message, and that an existing card still proceeds to the third-party-ID check.